The game tests in the Crystal_Hunters.Tests namespace spell out Microsoft.Xna.Framework.Vector2 in full in a few places: an egg-state defender test, the directional panel test, and the enemy-kills-player test. This is noisy and makes the tests harder to read. Use the short Vector2 name throughout, consistent with how other framework types are referenced, without changing what any test does.

Three spots in this test file write the fully qualified Microsoft.Xna.Framework.Vector2. Two are local declarations holding a position: basePosition from defender.Position and start from GameManager.Player1.Position. The third constructs a new vector of 9 * 32, 3 * 32 for Player1's position in DirectionalPanelLetsThePlayerCrossOnlyOneWay. Nothing about behaviour is wrong. It is just verbose, and the file already uses other names like Keys and GameState unqualified, so the namespace is probably imported. I still need to check the top of the file for a using for Microsoft.Xna.Framework and add one if it is missing.

I'll shorten each occurrence to Vector2 rather than switching the locals to var. Keeping the explicit type keeps the intent clear when it sits next to defender.Velocity.X and the position assertions. One edge case is another Vector2 in scope, such as System.Numerics, which would make the name ambiguous. I'll probably confirm the imports resolve it to the XNA type. No new test is needed. The existing tests should compile and pass unchanged, and that is the whole check.